When a test creates a new Form1, windows left open by earlier tests in the same run are still around. They stay alive, pile up in the open-forms collection and can affect later tests. Each new form should start from a clean state with no leftover windows.

Right now NewForm1 in the test helper does three things. It makes a fresh temp folder named "dm_" plus a GUID, sets it as Environment.CurrentDirectory, and builds the form the way Program.Main does. It does nothing about forms that earlier tests created and never disposed, including dialogs or child windows they opened. Those remain in Application.OpenForms. That probably means later tests can find the wrong form, fight over the working folder, or leak handles.

My plan is to close stale forms at the start of NewForm1, so every test gets that cleanup without editing each test's teardown. Disposing a form removes it from Application.OpenForms, so I cannot dispose while enumerating that collection. I take a snapshot into a List<Form> first, using Cast<Form> from System.Linq, and dispose from the copy. A form that is already disposed, for example a child torn down by its owner, should not be a problem to dispose again. A test should check that after a second NewForm1 call, only the new form is left open.